The activity window has no panels for the two social activities: inviting friends and linking the account to Facebook. Choosing either one gives an empty or missing details view, and the friends' dialog that the invite panel opens cannot be built. Both panels should appear beside the other activities' panels. The invite panel needs its daily reward and its three retaining-reward tiers, with item icons that show details on a long press. It also needs a dialog with bind, invite and invited states and a row per friend. The account-link panel needs working claim, invite and bind buttons.

The social part of the start's prefab table registers mail, chat and private chat, but nothing for the social activities. ActivityView's `_activityGroupDetailsPrefab` list covers only the entries in `ActivityDetails`, and those resolve as "Details/Activity_Group_<prefab id>". The activity ids in `ActivitiesId` are 1 for binding and 2 for invite friends, which don't match that naming. So an invite-friends or binding panel never gets a details object. I want those ids to be 502 and 501 so each activity finds its panel by the same naming rule, instead of adding a second lookup just for these two. 1 and 2 are probably close to the ids of ordinary activities anyway. Every use of `ActivitiesId` still needs a check that nothing depends on the old values.

I'll add a separate step for the social activities, called from the same place as the other social registrations. It builds the details list as `ActivityDetails` plus the two panels, so one reference lists every group, and it registers each panel as a Canvas part with its own view. I need to check where `_activityGroupDetailsPrefab` is registered now. A second registration of the same reference would probably conflict, so the existing one should move here or be dropped. The invite view's daily icon and its three item views ("items/0" to "items/2") each carry an ItemIcon with LongPress, so a long press opens the item's details from the icon itself.

The friends' dialog is a prefab of its own, "Activity/InviteFriendsInfoStateDialog". Its row template sits under "prefabs/friend" and serves as `ItemPrefab`. The holder stays inactive so the template never shows, and NeedInviteStateObj and InvitedStateObj start inactive. BindStateObj is not marked inactive, so the bind state shows first. BindBtn and InviteBtn point into their state objects. On the account-link view, the three button objects need both a Button and an Image, probably so a button can be greyed out as well as disabled.

A test should open the activity window and find both panels by their Activity_Group names. It should long-press an item icon and see the details, then open the friends' dialog and check that only the bind state is visible. Tips show one at a time, so a check on a new tip has to wait until the previous notice is gone. Request-and-answer helpers for the chat and game connections let the test set up the server state it needs.